In the three loops that resize scrollbars inside mainGrid, mainGridCase and mainGridItem, each control's type is cast to Type even though GetType() already returns one. The redundant casts add noise and set off analyzer warnings. The goal is cleaner code with the same behaviour.

Each of the three foreach loops walks a grid's Controls collection and stores ctrl.GetType() in a local typ. It then compares typ with typeof(VScrollBar) and sets the control's width: 3 for mainGrid and 10 for mainGridCase and mainGridItem. GetType() is already typed as System.Type, so the (Type) cast does nothing at runtime. It only clutters the code and is the kind of thing IDE redundant-cast hints flag.

I am only dropping the cast in all three places. I am not rewriting the checks as "ctrl is VScrollBar", because that would also match subclasses of VScrollBar, and the exact-type comparison should stay as it is. The widths and the loop bodies stay the same. Since the compiled comparison is identical, no new test is needed. A build, plus a quick look that the scrollbars still get their widths, is enough.